The symbol preview control in the product schedule toolbar uses names that talk about a "polar plot": its size-changed handler and the canvas it draws on. The control draws a block's symbol outline and dimension lines, not a polar plot, so anyone reading or debugging it is misled about what it does. Rename the handler and the drawing canvas so they describe the symbol preview. Drawing, redraw-on-resize and every other behaviour must stay exactly as they are today. This is a readability fix only.

SymbolDraw is a small WPF control. Its constructor calls InitializeComponent and then hooks SizeChanged to a handler named PolarPlot_SizeChanged, which only calls UpdateSymbol. The drawing code clears a canvas named PolarPlotCanvas and returns early when there is no data, no symbol, or no polygons or polylines. Otherwise it takes the centre and radius from the canvas's ActualWidth and ActualHeight, then adds polygons, polylines, gray dimension Lines and TextBlocks to that canvas. Nothing here plots polar data. The names are unclear and don't match the control's purpose, and that is the whole problem. There is no functional defect to fix.

I'll rename the handler to SymbolDraw_SizeChanged, following the usual ControlName_EventName pattern. I'll rename the canvas to SymbolCanvas, because it holds the rendered symbol. I could pick a more generic name such as DrawingCanvas, but SymbolCanvas matches the class name and the Data and Symbol properties it renders. I'm keeping the handler as a named method rather than replacing it with a lambda in the constructor. That keeps the change a pure rename and leaves the subscription easy to find.

The canvas is not a field declared in this C# file. It is almost certainly generated from an x:Name in the control's XAML, since the constructor calls InitializeComponent and nothing else in the code creates it. So the markup has to change along with the code, or the generated partial class will still expose PolarPlotCanvas and every SymbolCanvas reference will fail to compile. I also need to check whether the XAML wires SizeChanged to PolarPlot_SizeChanged itself. The constructor subscribes in code, so a markup hookup would be a second subscription, and renaming only the method would break the build.

All ten canvas references in the drawing paths need the new name. That covers the clear in the main update method, the reads of ActualWidth and ActualHeight, the polygon add, both polyline adds, and the line and text adds in the horizontal and vertical dimension methods. I'll rely on the compiler to catch any I miss, since the old name will no longer exist. I should also search the project for any other use of PolarPlotCanvas or PolarPlot_SizeChanged, such as a style, a named reference, or code-behind in a parent view. Those probably don't exist, but they still need a look. Comments mentioning a polar plot should go too. The summary comment on the constructor already talks about the canvas's size in neutral terms.

The edge cases stay the same because the logic is untouched. The canvas is still cleared before the null checks, so an empty or missing symbol still leaves it blank. The radius check still returns while layout hasn't sized the canvas, and each resize still triggers a full redraw through the same single subscription. The dimension text is still formatted through Units.ShowValue with FractionalInch and "0.#" in the vertical case. None of that depends on the names.

The build is the main check. A test, if one exists for this control, should pin down that nothing moved. It would host a SymbolDraw, give it a measured size and a BlockDefinition with a polygon or polyline, and check that the canvas fills with the expected mix of Polygon, Polyline, Line and TextBlock children. Setting null data or a zero size should leave it empty, and changing the size should rebuild the children rather than append to them. Running the toolbar once and resizing the preview confirms the XAML hookup survived.